The desktop windows have no automated tests, so recent behaviour bugs cannot be pinned down. After the tray loses focus, its cards can be left in a state where arrow-key selection stops working. Closing the tray always hides it, even when Windows itself is shutting down. The files window may leave replaced rows undisposed after a refresh. I want tests that drive the real tray and files windows the way the running app does, so these stay fixed.

The shared test support currently only has `Relay.Devices`, which hands back two signed-in clients and an email. Test bodies run on pool threads with no message loop and no WinForms synchronization context. Windows need an STA thread. The tray's `Load` handler awaits `store.Sync` and `fileCards.Refresh`, and without a `WindowsFormsSynchronizationContext` those continuations would not come back to the window's thread. So I want one background STA thread that installs that context and runs queued test bodies from a blocking collection, keeping all windows on a single thread as in the app. `On` enqueues a body, waits for it, and rethrows any failure through `ExceptionDispatchInfo` so the assertion's stack survives.

Tests also need to let async work land. `Pump` calls `Application.DoEvents` in a loop with short sleeps until a condition holds or twenty seconds pass, then asserts the condition. Real focus loss, key and close messages are hard to produce reliably in a test, so `Raise` invokes Form's protected `OnDeactivate`, `OnKeyDown` or `OnFormClosing` by reflection. That fires the same handlers Windows would.

For the tray, each test needs its own library. `Tray` points `XDG_DATA_HOME` at a fresh `Library.Folder()` and captures the given texts, giving them `Created` values of 1 upward so their order is fixed. The variable is process-wide; calls made through `On` run one after another on the single thread, but any other tests that read it still need a look. The tests should pin down that arrow keys select the right card after deactivation, that a user close is cancelled while a shutdown close is not, and that a refresh disposes the row it replaces.